In the settings menu, the Links tab's credits button does nothing when clicked. It also can't be reached by menu navigation, because the tab lists no navigable elements. Clicking it or selecting it should open the credits, as the other settings tabs already allow.

The setup code in this area wires each settings tab by hand. For the language tab, it sets each language button's OnClick through EventDelegate.Set and builds the tab's AllButtons from those buttons, one MenuElementArray per button. The Links tab gets no such treatment. Its CreditsButton therefore has no click handler, and the tab has no AllButtons for navigation, so the credits cannot be opened.

I'll follow the same pattern as the language tab. I get the SettingsMenu asset, index its TabButtons with SettingsMenu.TabType.Links, and cast the ActivatedPanel to SettingsMenuLinksTab. Then I bind CreditsButton.OnClick to the tab's ShowCredits and set AllButtons to a single row holding only the credits button, so it is the first and only navigable element for now. The cast assumes the Links tab's panel really is a SettingsMenuLinksTab; that still needs a look in the asset. A test should check that activating the credits button calls ShowCredits and that the tab's AllButtons starts with that button.